The gameplay scene's tutorial is hollow. Its FTUEManager gets an empty step database, a bare scrim and no dialog box. Its FTUEForceLevel gets only a bubble database, so the scripted first rounds have no fixed layouts. The level background and music are registered here by hand for a single level, so backgrounds unlocked later would not load. The game and test prefabs also lack their mode setup. The gameplay scene should get the same fully populated tutorial as the base scene, the backgrounds for every unlockable level, and working game modes, so that the tutorial and later levels can actually run.

Right now GameplayScene builds its own FTUEManager inline. It creates a child Scrim object with a TargetingScrim and gives the manager an empty FTUEDatabase from CreateInstance. FTUEForceLevel gets only "bubbleDatabase", so its replacement layouts stay empty. The scene also registers "Backgrounds/Music0", "Frenzy0" and "Background0" itself, which covers only the first level. BaseScene does the same inline FTUE construction. The two copies have already drifted, and neither loads the steps, the dialog box or the step prefabs.

I want one place to own this. FtuePrefabs.Manager() builds the manager with its scrim, a hidden dialog box and text, and a database loaded from the FTUE JSON with each step's prefab attached. FtuePrefabs.ForceLevel() attaches FTUEForceLevel with the scripted layouts for both rounds. Both scenes call FtuePrefabs.Manager(), and the gameplay scene also calls ForceLevel(), which removes the duplication and the leftover Child helper in BaseScene. The background registration moves into SoundPrefabs.Register(), which loops over four backgrounds along with their music and frenzy music. Something still has to call Register before BackgroundManager loads by path. I need to check where that call lands, because once the lines leave this scene a missing call would break loading.

I also pull the ActualGame and TestGame prefabs into locals so ModePrefabs.Add can wire the modes to the same instances that GameInitializer receives. Building them twice would give GameInitializer unconfigured copies.

A test should load the gameplay scene and check three things. The FTUEManager's database contains the pregame step with a prefab. FTUEForceLevel has non-empty "replacements" and "replacements2". Resources for Background0 through Background3 resolve. It should also confirm that GameInitializer's gamePrefab and testPrefab are the same objects that went through ModePrefabs.Add.